Local variables and parameters in the view code are named like member fields. Examples are m_CurrentSelectedEntity, m_old_lfbound, m_CopyStartPoint, m_SelectedEntity, m_TTF1 and m_Perity_Data. Some of these names are also cryptic abbreviations. Readers of the mirror, contract/expand, copy-offset, text re-hatch and vector save/open code cannot tell at a glance whether a name is per-call state or object state, and "lfbound" or "Perity_Data" tells them little. I want these locals and parameters to have clear, conventional camelCase names. Behaviour must stay exactly as it is, so the code is easier to read and maintain.

Several methods here use an m_ prefix on locals and parameters, so they look like instance fields. DoVerticalTurn and the horizontal turn method declare m_CurrentSelectedEntity, four doubles named m_old_lfbound, m_old_rfbound, m_old_tpbound and m_old_btbound, and m_CopyStartPoint. SetCopy_RectPosition and SetCopy_PolyPosition take a parameter m_CopyStartPoint. The contract/expand copy code builds m_SelectedEntity and m_CopyEntity. The text edit path creates m_TTF1. Save_Vector_File (both overloads) and Open_Vector_File fill m_Perity_Data from m_core.GetAllEntities. The real fields in this class are m_SelectionManager, m_core and m_ActionManager, and these locals sit right next to them. That makes it hard to see what is per-call and what is object state.

My plan is a pure rename with no logic change. The bounds become oldLeftBound, oldRightBound, oldTopBound and oldBottomBound. The other names become currentSelectedEntity, copyStartPoint, selectedEntity, copyEntity and ttf. m_Perity_Data becomes allShapes, because it holds every entity the core returns. I could also drop the prefix and keep the abbreviations (old_lfbound). That would keep the cryptic part, so it is not worth doing. Renaming the real fields is a separate and riskier job and is out of scope.

I am deliberately leaving some names alone for now. m_Point, m_angle and m_Rotate still carry the prefix. So does m_Num in the save methods, and the Delta_x/Delta_y locals also stay as they are. This is to keep this pass small. The same cleanup is going on in neighbouring files, for example savedShapes, selectedShapes, vagueShapeList and the jump-number form variables. So the overall direction is consistent, and those leftovers can follow later.

Edge cases are mostly about scope. Every rename must be confined to its own method. copyStartPoint exists as a local in both turn methods and as a parameter in both SetCopy_* methods. These scopes are independent, so no call site needs to change. I also need to check that no new name shadows or collides with an existing field or local in the same method. Bounds are passed by ref into RefreshBounds, and the order left, right, top, bottom must be kept exactly. Otherwise the mirror centre computed as (left+right)/2 and (top+bottom)/2 would swap axes.

Several locals look unused: currentSelectedEntity, copyStartPoint in the turn methods, and allShapes in Open_Vector_File. I could delete them. But GetAllEntities and GetCurrentEntity may have side effects I have not checked, so removing the calls is a behavioural change. I rename and keep them, and leave any removal for a separate look.

Since nothing observable should change, tests should confirm existing behaviour is kept. Mirroring a selection horizontally and vertically should flip about the midpoint of the selection's bounds; with left 10 and right 30, the centre x is 20. A copy offset from start (10,10) to point (25,5) should move each copy by (15,-5). Contract/expand should add only clones and record one create action, so undo removes just those clones. Save and open should still round-trip a file. Beyond that, a clean build is the main check for a rename like this.